The renderer and player code have accumulated small bits of noise. In the Gfx render routine there is a byte pointer that gets declared and later reset but is never used. The floor/distance maths is full of casts to double that change nothing. Elsewhere there are comparisons written as ternaries that return true or false, and divisions by 1. I'd like these cleaned up so the code reads plainly. Output and behaviour should stay exactly the same.

In the render routine, `ptr_render_bounding` is declared as null and set back to null after `UnlockBits`. Nothing in between reads or writes it, so I can drop both lines. In the hit-distance code, `distX` and `distY` cast `Scene.player.dx` and `(wx + 0.5)` to double. If `dx` is a double (it takes `Math.Cos(...) * actual_speed` additively), the first cast does nothing. `wx + 0.5` is already double, so that cast does nothing either. The result still divides a double by `(1 << 4)`, so the value doesn't change. I should still confirm the type of `dx`. For `lds`, keeping the cast on `Gfx.Scr.RenderH` in the numerator is enough to make the whole expression floating point. The integer denominator `2 * j - Gfx.Scr.RenderH` gets promoted, so it never does integer division. I'll keep that leading cast on purpose, because removing it too would quietly change the arithmetic.

The same tidy-up applies in the player code. `Health <= 0 ? true : false` becomes `Health <= 0`. `actual_speed / 1` loses the divide. The `temp` sound handle gets a shorter name. None of these change control flow. Some other files probably get similar edits and still need checking. No new test is needed, but existing rendering and movement behaviour should stay identical. The best check is a rendered frame with the floor projection, plus noclip movement, matching what they produced before. If I had a capture of `distX`, `distY` and `lds` for a few fixed positions, comparing it would pin this down.